In the configuration window most controls do nothing when used. The lesson-time grid's cut, copy, paste and edit menu items do nothing, and so do the whole-day cut, copy and paste items and the copy-to-group items. Clicking a group radio button does not load that group's times, and the sound "browse" buttons open no file dialog. Enter in the organisation field does not move focus, and changing MaxLT or MaxAB does not update the dependent options or tab pages. The sibling parts of the form behave the same way. Every control should run its handler again, so the window can be used to edit the configuration.

The Configuratie form has a full set of handler methods with the usual event signatures. LTKnippen_Click, LTKopieren_Click, LTPlakken_Click, the DagKnippen/DagKopieren/DagPlakken trio, RMGrpCopy_Opening, the six LRGrpN_MouseDown and GroupCopyN_Click methods, LTSndBut_Click, the Organisatie key and text handlers, the OpenPreTone, OpenCallTone, OpenWRToon and OpenSecondAlarm dialogs, and MaxLT/MaxAB_SelectedIndexChanged are all plain Private Subs. None of them has a Handles clause. The only way any of them runs today is a direct call, such as LestijdGrid_KeyDown calling LTKnippen_Click(sender, Nothing). So the context menus, radio buttons and browse buttons are inert.

The cause is that nothing connects the controls' events to these methods. I will still look for any AddHandler call in the designer file or in Load, but the behaviour suggests there is none. I could add a block of AddHandler statements in the constructor or Load. I prefer a Handles clause on each method instead. It keeps the binding next to the code it triggers, it is the normal VB form convention, and it needs no extra registration routine. That routine could drift from the methods or, if Load ever ran twice, bind a handler twice. Handles requires each control to be declared WithEvents. The designer normally declares controls that way, but I need to confirm it for every control I name, including the RMGrpCopy strip and the GroupCopy menu items.

Some handlers serve several controls. LTSndBut_Click branches on the late-bound sender.name, so it must handle LTSndBut1 through LTSndBut6 in one clause. The same pattern applies in the sibling file to LTPrePlay_Click and the six LTnPrePlay buttons. Some method names do not match their control. Wachtwoord_KeyPress actually belongs to the PIN text box, so each clause must name the real control and not the one the method name suggests.

The same fix has to go through the other partial files of Configuratie. That covers the preview-play buttons and their TextChanged guards, the MaxAB/MaxGrp/MaxLT TextUpdate resets, the Tijdpakker key and focus handlers, the LestijdGrid cell and key events, PIN, MaxGrp_SelectedIndexChanged, MaxMuziek, MaxTel and Atom1. Otherwise the window stays half dead. LTWijzigen_Click calls LestijdGrid_CellDoubleClick directly with Nothing for e. That call keeps working, and the grid's double-click now also reaches the same method through its own event.

Once these handlers are bound, they also fire on programmatic changes during loading. Organisatie_TextChanged already checks Me.Visible before calling Main.SetOrganisatie, and the MaxMuziek/MaxTel handlers check Visible too. MaxLT_SelectedIndexChanged and MaxAB_SelectedIndexChanged have no such guard, so setting their values while the form loads will now enable or disable LTDef buttons and tab pages. That is probably the intended state anyway, but I will check the load order. RMGrpCopy_Opening hides the menu entry for the checked group. Before it was wired, every GroupCopy item would have appeared, including the one for the current group.

A test should right-click a lesson-time cell and check that cut, copy, paste and edit each take effect exactly once, not twice. It should check that pasted text other than five characters with a colon in the third position is ignored. It should check that day copy and paste carry the rows over, that pressing a group radio button loads that group, and that the copy menu hides the current group. Each sound button should fill only its own LTToon box and leave the path alone on Cancel. Enter in Organisatie should be swallowed, and setting Organisatie's text before the form is shown should not call Main.SetOrganisatie.